Several local variables in the candy behaviour have names that say nothing about what they hold: `vector`, `y`, `str`, `gameObject`, `num`. These appear in the fall-off check, the splash spawn on slice, and the random slice-effect choice. A reader has to trace each one back to its assignment to follow the logic, and `gameObject` shadows the component's own property. These locals should get descriptive names so the code reads on its own, with no change in behaviour. The same cleanup is going on across related scripts.

The candy's update logic turns its position into viewport space and stores it in `vector`. It reads the rigidbody's vertical velocity into `y`. It removes the candy when the viewport y is at or below -0.4 and the velocity is not positive. With the axis also called `y`, the check `vector.y <= -0.4f && y <= 0f` is easy to misread as two coordinates of the same value. On slice, the code builds a splash key in `str` and puts the spawned splash in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` inside that method. The slice-effect choice keeps a 0-or-1 pick in `num`. I am renaming these to `viewportPosition`, `velocityY`, `splashName`, `splash` and `effectIndex`.

I am only renaming, because the existing comments already describe the behaviour, and I do not want to change it. I keep the -0.4 threshold, the `<= 0f` test, `Random.Range(1, 3)` and `Random.Range(0, 2)` exactly as they are. I also drop the `base.` qualifier on `transform.position` in the spawn call. It resolves to the same inherited property, so nothing changes. The main risk is the `gameObject` rename. I need to check that no later line in that method uses `gameObject` and means the spawned splash. If one did, it would silently bind to the component's own object after the rename and compile with no error. The shown body only uses it for `startProcess`, but I still need to look at the whole method.

These locals are all method-scoped, so nothing outside the file needs to change. The related scripts get similar renames on their own. A test does not need new assertions. It only needs to confirm the same results as before. An unsliced candy below -0.4 and falling still reports CANDY_FELL. A sliced candy still spawns a splash keyed "_1" or "_2" and starts its fade. At most one slice effect is enabled, the chosen one when present.